When a skill effect targets a single enemy, or a single enemy plus its neighbours, the chosen seat comes from the enemy team, but the fighter placed in that seat is taken from the caster's own team. Such skills then land on the wrong unit, or on no unit if that seat is empty. They should hit the enemy fighter in the chosen seat.

In GetSkillTarget, cases 1 and 2 set skill_para.target_team to skill_para.enemy_team. They then pick one random living seat with target_team.GetTargetsAliveRandom(1). After that they resolve the fighter with this.GetFighterFromSeat, and this is the caster's team. So skill_para.enemy ends up as an ally in the same seat number, or probably null if our side has no one there. In case 2, that fighter's seat is also used to index JFTeam.seat_relation for the neighbours, so the wrong lookup affects that step as well. The fix is to resolve the fighter through skill_para.target_team, the team the seat was drawn from. This is better than hardcoding enemy_team, because it stays correct if the target team ever changes. Other cases that may have the same mix-up still need a look. A test should build unequal teams and check, for both target kinds, that para.enemy is one of the enemy team's fighters.